The alliance window has several small defects. The sprite that should follow the sprite-update event doesn't refresh, and child-list load notifications aren't handled while the window is open. The alliance list asks for another page too early or too late when the player has no alliance. Deleting an entry can throw when a row isn't an alliance row. The gift indicator badge shows on the wrong icon. Fix these so the alliance panel behaves reliably.

The enable handler closes the wait-update overlay and holds input, but it never subscribes to the two events the window relies on. Those are OnUpdateAllianceSprite, which should drive UpDateSprite, and AllianceChildUILoadSucc. I'm registering both with EventMgr there. OnDisable probably unregisters them already, and I still need to check that so the enable and disable pairs stay symmetric. Otherwise handlers could pile up across repeated opens.

The pagination check always subtracts one from AllianceManager.mAllianceCount, on the assumption that the player's own alliance is left out of the list. That assumption only holds when Player.PlayerBase.muAllianceID is above zero. A player with no alliance ends up with the count understated by one, so the loading row can be skipped when one more alliance remains. I'm making the subtraction depend on membership rather than reworking the counting logic.

In the delete path for ALLIANCE_BASE, the loop calls GetComponent<AllianceChildUI>() on every object. The list can also hold other rows, such as the loading row, which probably has no AllianceChildUI, and that throws a null reference. A null check before reading mAllianceID fixes it.

Finally, the gift-indicator method toggles mAllianceBuildSprite with bShow, when it should toggle mAllianceGiftSprite. I'll confirm that the build sprite isn't meant to be driven here.

Tests should cover these cases:
- the loading row appears for both members and non-members when exactly one alliance is unlisted;
- deleting works with a loading row present;
- the gift badge is the only indicator that follows bShow.